The net position test sometimes checks the wrong thing. Showing the MDI window builds its own socket layer, so booked orders may never reach the test's fake layer. The price check also depends on looking a column up by its data field name. The test should exercise the intended layer and pin the buy grid's price column by its position and header.

Today the test builds the frmMDI, shows a child form and waits until the child becomes the active MDI child, then books a NetPosition query. I suspect the form's first showing creates a socket layer of its own and stores it in mobjSocketLayer, replacing the one the test set up. Then the rows the test expects come through a different layer, or not at all. The cleanest fix is to put the test's layer back into that private field by reflection, using the Any binding flags, after the window has shown and before Book runs. Doing it earlier would just be overwritten again.

The price check currently finds the column through buy.Columns["ORD_ORDER_PRICE"].Index. I'd rather pin what the user actually sees, namely that column 12 is headed "Price" and that its first cell reads 2400 once decimals are stripped. That catches a layout change that a name lookup would quietly follow. The quantity check still looks up by "ORD_QTY_REMAINING". The sell grid must still be empty. The pump diagnostic that lists data fields stays as it is.